The device importers (the folder-scan importer, the XDCAM-style importers and the Panasonic P2 importer) each go straight to the standard .NET path and file-system calls to build paths, check whether folders and files exist, and list clip files on a card. Because every importer does this separately, there is no single place to change how device paths are resolved or probed. Device storage access should go through one shared, consistent path layer. Detection, clip listing and the "already imported" check must behave exactly as they do today for ordinary drive paths.

In this importer, GetBaseDirectory walks BasePaths, joins each entry onto the root with Path.Combine and keeps the first one Directory.Exists accepts. The media check then needs both a top-level folder matching VideoFolderPattern and a VideoPattern file anywhere under the base directory, using Directory.GetDirectories and Directory.GetFiles. When a clip is added, LocalFilePath is built from storage.CapturePath and the generated name, and File.Exists on it sets the Imported flag. Clip enumeration calls Directory.GetFiles recursively. The sibling importers repeat the same pattern, so any change to how paths are handled would have to be made in each of them.

I will move every combine, existence check and listing onto one shared DevicePath helper whose methods take the same arguments as the framework calls, including SearchOption and the pattern strings. That way each call site changes one for one and the current semantics carry over. I considered passing an interface into each importer, but that would change constructors and the code that builds the importers, which is a much larger change. Path.GetExtension only works on a string and never touches storage, so I leave it alone. The capture path is local disk, not device storage, but I still send it through the helper so all path handling goes one way. This means the helper must give the same results as the framework on ordinary local paths.

Some edge cases need care. GetFiles in enumeration assumes CanHandleMedia succeeded, and with a null base directory it currently throws. I have to check whether the helper still throws there or quietly returns nothing. The ordering of BasePaths, where the first existing entry wins, has to stay. Tests should cover: the first-match base directory, detection when only the folder or only the file exists, a matching file in a deep subfolder, and Imported being set only when the exact local file name exists.